Several things go wrong in multiplayer and in loot drops. A packet that arrives after its sender has left the session can crash the receiving game. When an enemy is revived over the network, it can come back as the wrong kind of enemy. A remote player's blood spray follows the local player's facing, not their own. When a remote player fires the spread shot facing left, the middle bullet flies right. Gear with a gem bonus makes gem drops no more likely. All of these should behave correctly, and a gem bonus should raise the gem drop chance.

The receive loop calls ReceiveData and then checks sender.IsLocal right away. If the sender has already left, sender is null, and this check is probably where the crash comes from. Any later use of sender.Gamertag would fail the same way. The simplest fix is to skip the packet when sender is null, in the same test that skips our own packets. A packet from someone who has left has no one to apply it to, so dropping it loses nothing.

The revive path runs when a packet reports life above zero for an enemy whose local life is at or below zero. It picks the new type from myrectangle. Each branch is guarded by a test of the current type, such as myrectangle <= 4 together with type != "Grub". A dead enemy keeps its old type string. So a dead grub whose rectangle still says grub fails that guard and drops into the next branch, and it gets reset as something else. Blanking the type before the chain lets the rectangle decide on its own, and it needs no change to each guard. Reset assigns the type anyway, so the blank value lasts only for that check.

The gem roll compares R.Next(0, 100) to 1+gembonus with equality. That keeps the chance at one in a hundred whatever the bonus is, and only moves which number wins. Using less-than makes the chance (1+gembonus) in a hundred. With no bonus it is still one value out of a hundred, now 0 instead of 1, so the odds for unbuffed players stay the same. I should check how large gembonus can get, so the roll never stops being a roll.

Two parts of the remote-player code use the local player's state. The blood spray on a remote hit branches on our own reverse field, when it should use otherPlayers[spot].reverse. The spread shot for a flipped remote gun aims its centre bullet at angle 0, while the two side bullets are set around 3.14f. The centre one should be 3.14f as well. The same mix-up appears in draw code for remote players, which passes our gun_reverse instead of theirs, so that gets the same correction in that file. Grub targeting also needs a look: allies[0] is always the first candidate even when its X is -100.

For tests, the gem case is the easiest to pin down. Give the player a "+Space Gems" item and swap in a Random that makes the chest, heart and dust rolls fail and returns 1 on the gem roll. Then kill a grub and check that a Gem pickup is active. Under the old equality that roll never drops a gem once there is a bonus. It would also be worth checking that a walking longlegs never changes the standing player's reverse field. That guards against facing state leaking between entities.